The cryptic member names on PdfCosDictionaryContainer (the numbering method and the property holding the assigned object number) are getting descriptive names. Comments in this flow-document file still cite the old names, so readers would be sent looking for members that no longer exist.

This file has two comments that name the old members. The copy path assigns Borders and then PrintCondition only when source.Borders is not null, and its comment names the copied value. The cell-height measurement adds InnerMargins.Top, InnerMargins.Bottom and the left and right border values to cellHeight, and its comment says this pairing matches NavigateEmulator. Elsewhere, NavigateEmulator becomes AssignNumber, PrintCondition becomes ObjectNumber, and their callers switch over. I am updating only the comment text here so it names AssignNumber and ObjectNumber. Nothing in this file's logic changes.

The assignment statement here still reads PrintCondition. I still need to check which type that property belongs to, and whether it should follow the rename, before I leave the new comment naming ObjectNumber. I am not touching the border pairing itself. Since no behaviour moves, no new test is needed. The project must still build, and the existing layout and save tests should pass unchanged.